When a UIFadeIn is attached to an object that does not sit at the origin, the fade-in rise ignores the object's placement. It should start 20 units below the object's own local position and settle back onto it, rather than landing at zero and undoing the layout.

UIFadeIn adds a TweenAlpha and a TweenPosition in its setup and drives the position tween from a cached position. The current test only checks an object at the origin, where it starts at (0, -20, 0) and ends at Vector3.zero. Nothing in that setup path assigns cachePosition from the transform, so it is probably still at its default, which is zero. Any offset the object had is lost. The fix is to record transform.localPosition into cachePosition right after the tweens are created, before the tween endpoints are configured from it.

I could compute the offsets directly from transform.localPosition inside the tween setup instead. But the component already keeps cachePosition, so filling it in at the right moment is the smaller change. The test should place the sprite at an x of 5 before adding UIFadeIn. It should assert alpha 0 at (5, -20, 0) at the start, and alpha 1 at (5, 0, 0) after 0.2 seconds. That proves the non-zero offset is kept at both ends of the tween.